The tests capture WarningDialog messages by repeating the same boilerplate everywhere: read the private messageLabel text, then close the dialog. One file even keeps its own private helper that dismisses via the OK button. I want one shared way to catch a warning's text and dismiss it, so tests stay short and behave consistently.

Right now each test that expects a warning calls TestUtil.OnDialog<WarningDialog>, most with an inline lambda. The lambda pulls the text through TestUtil.Field<Label>(w, "messageLabel") and then calls w.Close(). This happens in the manual-connection test, in ReceiveWarning, and in the corrupted-settings test. Another test file has a private Warned(List<string>) helper that adds the text to a list and clicks OkBtn instead of closing. If the label's field name changes, every copy has to be edited.

I'll add one helper to TestUtil, beside ConfirmForm's, that takes an Action<string>, hands it the label text, and closes the dialog. Taking an Action rather than a list lets callers assign to a local (t => text = t) or pass seen.Add as a method group. It also means Warned can be deleted. The Warned callers switch from clicking OkBtn to Close, so those tests need a look to check that the dialog being dismissed, and not accepted, doesn't change what they assert. Each test should still check the exact captured message as before.